The moving platform can overshoot its end points. Each frame it moves by a fixed step and only stops once it is within 0.01 units of the target, so it can step past the destination or the start and keep going. The platform should come to rest exactly on each end point, whatever the speed or frame rate.

Right now Update adds or subtracts moveDirection * speed * Time.deltaTime while the distance to the target is more than 0.01. When one frame's step is larger than the remaining gap, the platform passes the point. The distance then grows again and never falls under 0.01, so it keeps sliding. Returning uses the reversed start direction in the same way and has the same problem.

I'll replace both steps with Vector3.MoveTowards toward destinationPosition.position or initialPosition.position, capped at speed * Time.deltaTime. That clamps onto the target instead of passing it. Each frame also aims at the target's current position, so moveDirection is no longer what drives the motion. The 0.01 distance guards can stay, since MoveTowards lands within them. A test should use a large deltaTime or a high speed and check that the platform ends exactly on each end point and stays there.